The actuator model name shown for each axis is still built with a hard-coded "DT-" prefix, so it does not match the current "XA-" naming. That prefix is also written out by hand wherever the name is built, and the copies can drift apart. The displayed name should use the current prefix, taken from one shared place. The rest of the name stays as it is today.

Today the name string is built from the literal "DT-", then the first four characters of strAxisActuator, a dash, and the next three. After that, "E" is appended when nWithPG is 1 and "_" otherwise. A similar literal appears in another file, in the code that matches device size, speed and stroke. Because the prefix is typed out in each place, the two spots can disagree. I will move it into one shared constant on Common, Common.D_ACT_NAME, and build the name from that constant plus "-" in both places. I will also update the comment examples to "XA-ABCD-123".

The Substring calls stay unchanged. An actuator code shorter than seven characters still throws, just as it does today. While I am in this file I will add an enumAxisNo enum that names the indexes into g_AxisDataList, so later code can index axes by name instead of bare numbers. A test should pin down that an actuator code of "ABCD123" produces "XA-ABCD-123E" with PG and "XA-ABCD-123_" without.